When every evaluation element has an empty item list, the global note is reported as available and its value is not the expected 0. A global note should exist only when at least one item has been graded, and otherwise it should be 0, so that screens do not show a meaningless average.

Right now `GetGlobalNote` returns 0 only when `EvaluateElements` is null or empty. `HasGlobalNote` says true as soon as any element exists, whatever its items hold. The note is a pooled average: it sums every `line.Note` across all elements' `Items`, and probably divides by the total item count, as the 9 / 3 example in the doc comment suggests. So elements that exist but all have empty `Items` get past the guard, and the division most likely becomes 0 / 0. `HasGlobalNote` still says a note is present in that case.

I'll change both guards to ask whether any element has an item, using `Any(a => a.Items.Any())`. That makes them agree with each other and with the pooled-average meaning. I'll also update the doc comment and the inline comment. Mixed cases still work: an element with no items adds nothing to the sum or the count. Like the existing `ForEach`, this assumes `Items` is never null, and that still needs a look at how elements are built. Tests should check three things. First, elements whose `Items` are all empty give 0, and `HasGlobalNote` is false. Second, [4, 2] plus [] gives 3. Third, the documented [4, 2] plus [3] case still gives 3.